The Xóc Đĩa room-selection test reaches into the scene before it clicks. It renames the 1,000 table's first child to "table12" and then clicks SelectRoomVC.onClickRoom by that name. The test should instead tap that table's button the way a player would, without changing the scene by hand.

Right now the test takes Host.Object("100000999"), sets its child 0's name to "table12", and handles "click SelectRoomVC.onClickRoom @table12". That only works because the test edits the scene to suit the handler's name lookup. The lobby and player-screen tests are dropping the same kind of setup and using "tap" with a path, or "type" with a path, instead. So here I tap "100000999/child0", the 1,000 table's button, and leave the scene alone. The "child0" naming follows the same convention as the "child0"/"child3" field paths in the info-panel test.

The assertion stays as it is: the request sent should have cmd 3 and key "3" equal to 12. That checks that the tap reaches onClickRoom for table 12, the one with 'b':1000, and not table 11. Nothing else in this test needs to change. I still need to confirm that Host resolves "100000999/child0" to the button's object so the tap fires the room's handler.